The "request failed" battle server error is mapped to error code 1000011. That is one digit too many: the battle error codes run 100001 through 100010. The server's real code for this error therefore never maps to BATTLE_SERVER_ERROR_REQUEST_FAILED. The code should be 100011 so this error is recognised like its neighbours.

The read path of the ErrorType switch maps 100008, 100009 and 100010 to the battle server errors in order. The next case is 1000011, an extra zero that puts it in the million range beside PLAYER_COMMUNICATION_SERVER_ERROR codes. A value of 100011 coming from the server has no matching case, so it probably falls through to whatever default handling this switch has, which still needs a look. The mirrored CRE_InvalidNVIdx mapping has the same typo in both its write and read switches, and so does the range check that lists the accepted codes.

I am correcting the case to 100011 rather than adding it as an alias beside 1000011. Nothing plausibly sends 1000011, and keeping it would hide the mistake. The enum values for BATTLE_SERVER_ERROR_REQUEST_FAILED and CRE_InvalidNVIdx move to 100011 as well, and the other serializer switches and the range check change with them. The enum-order test that expects CRE_InvalidNVIdx as the last CRE member now has to expect CRE_KickLimit. A round-trip test should pin 100011 to both names.